The menu draws each page's background as a full-screen GUI texture tinted with the fade colour, and that tint can carry over to the page's buttons. The background should show on the scene's Background_Main quad, with buttons drawn at full opacity. The credits page also draws the options page's buttons and reacts to touches on them. It should not: a touch there should only go back.

Today `Show` only stores the texture in `_background`. `OnGUI` then sets `GUI.color = _guiColor` and draws `_background` stretched over the whole screen before the top page's `OnGUI` runs. GUI.color is never reset, so the page's buttons probably get drawn in the fade colour as well. I'll have `Show` put the texture on the material of the `Background_Main` child and drop the GUI draw and the field. `transform.Find` only searches children, so `Background_Main` must sit under the Menu object in the scene, and I still need to check that.

The credits problem lives in `ProceedButton`. It draws and presses `_pageButtons` whenever it is poked, with no idea which page is on top. The stack is private, so I'll add a read-only accessor for the top page, mirroring the `Peek` calls already used here. `ProceedButton` can then limit the page buttons to `OptionsMenuPage`.

Tests should pin down several things. On the splash screen the quad carries `_backgroundSplashScreen`, is enabled and has alpha 1. The other-games button is drawn with alpha 1. On credits, the credits button is not drawn, and a touch where the sound button sits returns to options with the volume still at 10.